When the login request to our backend fails, the login scene keeps going and tries to parse a missing response. Worse, the player is already recorded as having completed login, because Google sign-in success sets that flag before the backend is reached. A failed login should show "Login Failed" and leave the player signed out.

Right now GoogleSuccessCallback sets PlayerPrefs "LoginCompleted" to "yes" as soon as Google sign-in succeeds. It does this before the coroutine posts to loginAPI. After `yield return loginWWW` the code feeds loginWWW.text straight into JsonMapper.ToObject and reads "token", whether or not the request errored. So a failed request throws, and the flag still claims the login worked. I'll check loginWWW.error right after the yield. If it is non-empty, I set _errorMsg to "Login Failed" and `yield break`. I'll also move the flag so it is set just before SceneManager.LoadScene("HomeScreen"), after the PrivateKey is stored. Then only a full backend login counts as completed. While I'm here, I'll add OnDestroy to unsubscribe the FirebaseInvites handlers, so a destroyed controller no longer stays subscribed.

The test runs the Login scene offline with a fake GOOGLE_ACCOUNT. It should check three things: the printed GUI output contains "GUI.Label: Login Failed", stage.scene stays null (no HomeScreen load), and "LoginCompleted" is not "yes".